The desktop client code still imports the shared common libraries under the Jalbebex namespaces, but those libraries are now published under the Quirco namespaces. Until the imports are updated, the availability view model and its neighbouring view models won't compile against the current packages.

This view model in Torvitro.HMS.Desktop.Common.Booking.Availability pulls in Entities, Mvvm, Commands, ViewModels, ViewModels.Attributes, Prism.Navigation.Links and Reporting.Logging from the Jalbebex.Common roots, and SimpleLocalizer from Jalbebex.SimpleLocalizer. The rename is probably namespace-only, with the same type names under Quirco.Common and Quirco.SimpleLocalizer. If so, swapping the root prefix on each using is enough and the class body needs no edits. I'd rather not add aliases or keep both roots side by side, because that just leaves the old name hanging around.

The rename has to be consistent across the solution. That means the fully qualified references too, such as Jalbebex.Common.Entities.Permissions.PermissionEvaluationResult in the booking module, and "using static" imports of SimpleLocalizerMixin. Project and package references probably need a look as well. I also need to check for stray Jalbebex strings in XAML xmlns declarations or configuration. A full build of the solution is the real test. After that, a search should find no Jalbebex identifiers left.